The page tree node class in the GalriVia namespace has had its members reorganised. Its hidden flag, its display-state field and the enum behind it, the method that applies a node's collapsed state, and the lookup that finds the node holding a circuit now go by different names. The tree panel in EvviVan still uses the old ones, so it no longer builds. The panel needs to work against the node class as it is now and keep its behaviour unchanged: painting, hit-testing, check-box toggling, shift-click collapse, and rolling display state up to parent nodes.

The panel leans on the tree node class throughout. The paint routine returns early for a null node. Unless _f116d_ or _f116e_ is set, it also returns for a node carrying the hidden flag or in the HIDDEN state. In _f116e_ mode it still returns for a flagged node. The check box next to a node gets an X when the node is HIDDEN and a check mark when it is DISPLAYED. FindHitNode skips HIDDEN nodes unless one of the two mode flags is on. The click handler toggles the check box by hiding or showing, and a shift-click passes the node's own _f40c6_ collapsed state back into the node's apply method. The state setter writes HIDDEN or DISPLAYED into a node and its descendants. The roll-up code then sets a parent to DISPLAYED when every child is displayed, to HIDDEN when every child is hidden, and to Indeterminate otherwise.

None of this logic is wrong. What has moved is the node class underneath it. The hidden flag, the state field, the state enum and its two named values, the apply method and the circuit-to-node lookup all have new member names. The old names no longer resolve, so this file fails to compile. Its callers in other files (the project setup that resets the root's collapsed state, and the drag/drop code) are being moved onto the new names as well. There, an older lookup _f2235_ and the one used here, _f3eea_, both become _f40d9_. That probably means two lookups that did the same thing are now one, so I'll use _f40d9_ for the "which node holds this circuit" query.

So this is a straight rename with no change in behaviour. I could add forwarding aliases with the old names on the node class, and the file would build untouched. But that keeps two vocabularies alive on a class that was just cleaned up, and the other files are already being moved over. Renaming at the call sites is the consistent choice.

The real risk is getting the enum mapping backwards. The old HIDDEN becomes _e1fe_ and the old DISPLAYED becomes _e1ff_, and the new names give no hint which is which. If I swap them, the checkbox would draw a check on hidden nodes, hit-testing would ignore visible ones, and the roll-up would report the opposite state. I'll make sure every comparison and assignment uses the same pairing: the paint guard, the X branch, FindHitNode, the toggle argument in the click handler, the setter's ternary, and both roll-up loops. Indeterminate keeps its name, so those branches only need the new enum type. The hidden flag _f3edb_ becomes _f40c8_ in three places: both paint guards and the circuit loop that lists circuits of unflagged nodes unless _f116d_ is set. The field _f40c6_ and the collection _f40c4_ are unchanged.

There are two calls to the apply method, both passing _f40c6_: the shift-click branch and the later handler that reapplies a node's collapsed state. Both must move, or the build still breaks. Anything else in the project that references the old node members will need the same treatment, and I'll probably have to search for the old names to be sure nothing is left.

A test should pin down behaviour rather than names. Paint a tree that contains a hidden node and check that it and its subtree are skipped in normal mode, drawn under _f116d_, and that a flagged node is still skipped under _f116e_. Toggle a leaf and confirm the X and check-mark rendering follows the state. Check that a parent rolls up to displayed, hidden, or Indeterminate for all-shown, all-hidden and mixed children. Finally, check that FindHitNode ignores a hidden node unless a mode flag is set.